In the shop HUD, hovering the customer count display or the info button shows no tooltip text in the info panel. Every other HUD element has a hover explanation once help is turned on, so these two are the only silent ones. Players should get a description for both, which the HUD hover test should also cover.

The scene setup walks a list of (object name, tip) pairs and calls Hover on each object fetched with B.Get, passing the matching text field from ui. That list covers the money, options, call buttons, food stock, event and spoilage texts, stats, main menu and save entries. "CustomerCount" and "Infobtn" are not in it, so hovering them never pushes anything into the info panel. The ui object probably already has fields for them, CustomerInfo and MoreInfo, that nothing uses yet. That is worth confirming before relying on them. The fix is to add both pairs to the same list. A separate Hover call would do the same job but break the single-table pattern the rest of the HUD follows.

One detail to watch is that Infobtn is also the button that turns the help mode on. Hovering it after clicking has to show MoreInfo and not interfere with the click. Hover only attaches a tip, so that should be fine. The HUD test clicks Infobtn, hovers each element in turn and checks that the FinancialInfoPerDay Information text changes from the previous value, starting from "Save Game.". Adding "CustomerCount" and "Infobtn" to its list pins that both now produce distinct text. It also means MoreInfo must differ from CustomerInfo, since the two are hovered one after the other.